The Cancel button's click handler in this dialog is still called by a generic designer name, button3_Click. That name says nothing about which control it serves and makes the form code harder to read. It should be named after its control, btnCancel, with no change in behaviour.

Right now btnCancel.Click is wired in the designer section to a handler named button3_Click, which simply calls this.Close(). The doc comment above it already explains that closing via ShowDialog without a result leaves DialogResult as Cancel, so callers must test for OK. The name probably dates from before the button was renamed to btnCancel and was never updated. The sibling button is btnOk, so a name tied to the control matches the rest of the form.

The rename has to happen in two places at once: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. I still need to search the project for any other reference to button3_Click, though I'd expect none since it's private. The body stays the same, so closing and the resulting DialogResult behave exactly as before. A quick check is enough: clicking Cancel should close the dialog and ShowDialog should return Cancel.